The paint game builds its own joystick for each player instead of using the one the tank game already has. The two are near copies: a touch strip around a given centre, a knob that springs back, a reach from the centre. Keeping both means any tuning of the tank joystick has to be repeated by hand for paint, and players get controls that feel slightly different between the two minigames. Paint's players should get the same joystick as the tanks, placed in the same spots at either end of the floor as now.

Today each paint player's joystick comes from `JoystickPittura`, a helper in this partial class. It creates an object named "Joystick" plus the player at the given centre. It adds a trigger `BoxCollider2D` of 5.6 by 0.8, a `SpriteRenderer` and a `Touchable`, then the `Joystick` itself with a "Manopola" child, a "DistanzaMassima" child 0.4 to the right of the centre, `modificatoreManopola` 1 and `tempoRitorno` 0.1. The paint player builder calls it with a centre of (0, -4.55 × verso), which puts red at -4.55 and blue at 4.55. `JoystickTank` is another builder in `ScenaGioco` that builds the tanks' joystick. Its arguments are a root, a name, the player and a centre.

So the fix is to call `JoystickTank(radice, "Joystick" + giocatore, giocatore, new Vector2(0, -4.55f * verso))` and delete `JoystickPittura` outright. Nothing else refers to it, so it would be dead code. I could instead make `JoystickPittura` a thin wrapper around the tank builder, but that keeps a second name for the same thing and invites drift. The object name passed in stays "Joystick" + giocatore, so anything that looks the joystick up by name still finds it, and the centre is unchanged.

The part I can't take on faith is what `JoystickTank` sets. Its collider size, reach, knob modifier and return time may differ from 5.6 by 0.8, 0.4 and 0.1, and I need to read it before changing the call. If its touch strip is wider or taller than paint's space allows, it could overlap the floor or the other player's strip. Because the reach may change, the class summary shouldn't keep "reaching 0.4 from its centre". I'll say the joystick is the tanks' one and keep only the centres, which this file still fixes.

A test should build the paint scene and check three things for each player: there is a `Joystick` at the expected centre, its `giocatore` matches, and it is named "Joystick" plus the player. It should also check that its settings match the joystick built for the tank scene, so the two can't quietly drift apart again.